The Border property currently reports BorderMode.Inherit when no border has been chosen, but the border menu has no Inherit entry, so nothing shows as selected. It should report the first option the menu offers instead. Separately, property-change notifications batched on a timer never go out.

Right now Border returns the raw mBorder field, which starts out as BorderMode.Inherit. The border menu's first offered mode is Suppress, and Inherit isn't one of its choices, so a freshly constructed object hands the UI a value it can't match. The cleanest fix is in the getter: map Inherit to Suppress when reading and leave the field and the private setter alone. That way the stored state still tells me nothing was explicitly chosen, and the setter's mBorder != value comparison keeps working on the raw field. The alternative is to initialise mBorder to Suppress, but that would erase the distinction between defaulted and explicitly chosen. One edge case I need to remember: the getter and the field can now disagree. Anything comparing against Border instead of mBorder, or writing Inherit through the setter, should probably be checked.

The other problem is that propertyChangedTimer gets its 100 ms interval and Tick handler wired up in the constructor but is never enabled, so propertyChangedTimer_Tick never runs and batched notifications never fire. I'll enable it right there. Whether the tick handler stops or restarts the timer itself still needs a look. Tests should check that Border reads Suppress on a new instance and that a change notification does arrive after a property changes.